The model classes in Repository.Domain.Model bind their using directives relative to the enclosing namespace, and their copy constructors call Copy by the parameter names from and to. Both break easily. Every model class should build and copy correctly however nearby names and Copy's parameter names are set.

Each model file puts its using directives inside namespace Repository.Domain.Model. The compiler resolves Repository.Domain.Attributes and Repository.Domain.Model.Interfaces by searching outward from that namespace first. If anything named Repository becomes reachable closer in, probably a type or nested namespace, the directives bind to it and the file stops compiling. Prefixing them with global:: anchors them at the root. I could move the usings outside the namespace block, but that reshapes every file. The prefix keeps the layout and only pins the lookup.

The copy constructor, for example in ServerNodeRegistrationContainer, calls this.Copy(from: repositoryObject, to: this). Named arguments tie the call to those exact parameter names, so renaming them breaks it. Positional arguments avoid that, but only if Copy really takes the source first and the destination second. I still need to check that, because a swapped order would quietly copy the wrong way.

The same edit is needed in every model class in this namespace, not just this one. A test should build one of these objects, such as ServerNodeRegistrationContainer, from a populated IRepositoryObject. It should then confirm the values came from the source and the empty lists were replaced.